The test files' summaries and section comments label their tests by job number: "Jobs 15, 16 and 17", "job 15: team workload" and the like. These numbers point at a list the tests do not contain, so a reader cannot tell what "job 16" means without outside context. The comments should describe each area by what it covers, such as team workload, a party's tasks and attachments, so the tests explain themselves.

In this file the class summary opens with "Jobs 15 (team workload), 16 (a party's tasks) and 17 (attachments)". The three section separator comments each start with "job N:" before the topic. The topic words already carry the meaning, and the numbers only tie the file to some external numbering that a reader of the tests doesn't have. The neat fix is to drop the numbers and keep the topics: the summary becomes "The team workload, a party's tasks and attachments through frmTaskDashboard, ctrlPartyTasks and ctrlTaskAttachments…", and the separators become "team workload", "a party's tasks" and "attachments". I considered swapping the numbers for something else, such as a reference tag, but any such tag would need the same outside context. Plain topic names are enough.

The same numbering shows up in the sibling test files: templates, repeating tasks, alerts and quick reply (13, 14, 18, 19), the task manager window (1–7), and the task window (8–12). Those have to change together so no "job" numbers are left anywhere. Where a separator had only a number, as in "job 1" through "job 7", I need to choose a descriptive title from the test it heads, such as folders and preview, board, or calendar. This is comment-only. Test names, bodies and behaviour stay the same, so there is nothing new for a test to pin down. The suite should simply build and pass as before.